The setters for `Platform` and `ConnectionStatus`, and similar spots in other model classes, carry explicit nullable casts such as `(int?)null` that the compiler no longer needs. They add noise and trigger redundant-cast hints. They should read cleanly, with the exact same behaviour.

Today each setter passes `value == null ? (int?)null : (int)value` to `FhirResource.SetIntExtension`. The `(int?)` cast exists only because older C# needed both branches of a conditional to share a type. Since C# 9, a conditional whose branches have no common type (`null` and `int`) can take its type from the target, here the `int?` parameter. So `value == null ? null : (int)value` compiles to the same thing: null when unset, otherwise the enum's integer. I am dropping the cast rather than rewriting to something like `(int?)value`, because this keeps the style consistent with the matching `MealType` setter and the glucose conversion elsewhere. In the glucose case the `decimal?` cast was redundant anyway, since multiplying by a nullable already yields one.

Two things still need a look. The project's language version must be at least C# 9. `SetIntExtension` must not have another overload that makes the target type ambiguous. A test should check that assigning null, and then a concrete enum value, to `Platform` and `ConnectionStatus` reads back unchanged through the getters.